The test harness's text dump of a scene leaves out several things a player can see or hear. UI images report only their sprite, never their tint. Nothing says which animation an object last played or whether an animated panel is open. Nothing says which sound is playing, or how loud. Tests need all of this to check colour feedback, panel state, audio and volume settings. An animation-speed test also needs to perform a swipe itself, so the swipe helper has to be reachable from tests.

Right now the description builder prints a UI Image's sprite only when the image is enabled and has one. It ignores the image's colour, although for SpriteRenderer it already appends a colour whenever that colour is not white. I'll give Image the same shape: check `enabled` once, then append the sprite if there is one and the colour if it differs from `Color.white`. Using the existing `ColorText` keeps the output format identical to sprites, so assertions read the same. An enabled image with no sprite but a tint will now show up, which it did not before.

For animators, I'll print `LastTrigger` when it is non-null and mark `[open]` when `GetBool("isActive")` is true. That is probably the flag the panels use for open and closed. For audio, only a source that is playing and has a clip gets listed, with its clip name and volume. The volume is formatted with the invariant culture and "0.##" so the text stays stable across locales.

`Swipe` becomes public because the animation-speed test calls `Program.Swipe` directly and then counts frames until the robot arrives.